Menu navigation code passes bare integers to the input helpers isNewDirectional and IsRepeatingDirectional. 0 means up, 1 right, 2 down and 3 left. Nothing at the call site says which number means which way, so a reader must remember the mapping, and a wrong number compiles without complaint and sends the cursor the wrong way. This grid menu, and the other menu and selection screens that call these helpers, should name the direction they check, so the code reads clearly and mistakes are easy to spot.

This screen's HandleInput moves curItem around a grid with three columns per row. Down adds 3, up subtracts 3, right adds 1 and left subtracts 1. Each branch also plays a move sound. Every branch combines a D-pad button press with calls to isNewDirectional and IsRepeatingDirectional, and those calls take a raw integer code. From how the branches pair up, the codes are 0 for up, 1 for right, 2 for down and 3 for left. That mapping exists only by convention. A 1 and a 3 are easy to swap, and the compiler would never catch it.

My plan is to make the direction parameter of these helpers a named direction type with members UP, RIGHT, DOWN and LEFT. Each call then names its direction, and passing an unrelated integer becomes much less natural. The alternative is to keep the int and put a comment at each call. That leaves every call site as fragile as it is now, so I prefer fixing the signature. Once the signature changes, every caller has to be updated with it. That covers the options screen that adjusts volume on left and right, the other grid selectors that move by 3 and by 1, the human and dino face pickers, and the two-player biome picker that uses only left and right. Any caller I miss should fail to compile unless it passes a literal 0, which C# implicitly converts to any enum type, so the compile errors are useful but not complete. I should still search for remaining integer literals passed to these methods, and check whether anything else relies on the numeric values.

Behavior must stay the same. Each named member has to line up with the number it replaces, so the helpers should still test the same stick and key directions. A test should check each named direction against the physical input it used to detect. On this screen, that means down still moves curItem by +3, up by -3, right by +1 and left by -1, with the same sounds playing.